In the string-truncation helper, the running byte counter is named `Fct`, and that name says nothing about what it holds. Readers have to trace the loop to see it counts display bytes. Give it a self-explanatory name and keep the truncation behaviour exactly as it is.

The truncation code first checks whether `Encoding.Default.GetByteCount(str)` exceeds `n`. If it does, it walks the characters and adds 2 to a counter for anything in U+4E00..U+9FA5 and 1 for everything else. It stops once the counter reaches `n`, then appends "...". The counter is called `Fct`, which is unclear, and the nearby comment that explains the overshoot past `n` also uses that cryptic name. I'm renaming it to `byteCount`, because that is what it tracks: the estimated byte width taken so far. I'm updating the comment to match so the explanation reads naturally.

This is a pure rename inside one method's local scope, so nothing outside the method is affected. The loop bound `byteCount < n`, the increments and the example in the comment ("ab中文c" with n=5 giving "ab中文...") stay the same. An existing or quick test should confirm that example result is unchanged, including the case where the last wide character pushes the count one past `n`.